The recursive signal-assignment loop in AssignSignals uses cryptic variable names, `sc` for the property and `v` for its value. This makes the method harder to read and maintain. Rename them so the code says what each thing is, without changing any behavior.

AssignSignals walks the public properties of an object via reflection. For each one it reads the value. If the value is a SignalConfiguration, it matches it against mibDefinitions. It skips lists of AlarmDescription or SystemErrorDescription. Any other non-null value it recurses into. The loop variable `sc` reads like an abbreviation for "signal configuration", yet it holds a PropertyInfo, and `v` says nothing at all. That mismatch is misleading next to `sigCfg`, which really is a signal configuration. I'll rename them to `property` and `propertyValue`.

This is purely a rename. The type checks, the skip branch, the null guard before recursion and the GetValue call with null index arguments all stay the same. The existing comment about indexed properties throwing still applies. Nothing outside the method references these locals, so no other code needs touching. Existing tests of signal assignment, if there are any, should pass unchanged; no new test is needed.